When a stored last_info result is loaded back, its action id always comes back as 0. The loaded object therefore no longer says which check the result belongs to. The text form of a result also leaves out the message. Loaded results should carry their real action id, and their text should include the message.

popuniObjekat in LastInfo builds the object from a DataRow. It reads idGrupe, idRutera, idTipaAkcije, rezultatTesta, timestamp and poruka, but never idAkcije. The doc comment even says that IdAkcije and RanijeStanje stay 0. A result loaded by id, for example through the broker's nadjiPoID, cannot be matched to its check. Since a router can have more than one check of the same type, this probably matters wherever callers key on the action id. The fix is to read idAkcije from the row with the same Convert.ToInt32 pattern the other fields use, and to narrow the comment so it only says RanijeStanje is left at 0. I am not touching RanijeStanje.

ToString has a separate problem. It passes eight arguments, but its format string only goes up to {6}, so poruka is silently dropped. Adding {7} fixes that.

A test should store a result for a unit's second ping check (action id 2), load it back by its idLastInfo, and assert that IdAkcije is 2 rather than 0.